A user with no stations assigned sees work items from every station in the handling-station filter, when they should see none. A stray double comma in a user's station list also widens the filter to everything. The filter should match only the user's real stations.

Right now the station string from `FlowMethod.GetUserStationByUserID` has its outer commas trimmed and is then split on commas. An empty string gives one empty element, and so does any ",," inside the list. Each element becomes ` T.处理站点 like '%...%' `, so an empty element turns into `like '%%'`. That matches any non-null station. Because the terms are ORed inside one bracket, this single term opens the whole bracket, and a user with no stations gets everything.

I will split with `StringSplitOptions.RemoveEmptyEntries` so blank pieces never become terms. That can leave `lstUserStation` empty. An empty OR bracket would probably produce broken SQL, or tempt someone to drop the station filter, which would loosen the query again. So I add an always-false ` 1=0 ` term when nothing remains, and the bracket then matches no rows while the other AND filters stay as they are.

Tests should check two things. A user with an empty station string gets no rows. A value like ",A,,B," yields exactly two `like` terms. How a null return from the lookup is handled still needs a look.